The item conversion and comparison methods name their argument `item2` throughout: `CastToFloat`, `CastToInt`, `CastToByte`, `CastToString`, `CastToBool`, `CastToRoom`, `TryCast`, `CastToVariable`, and every `CompareWith` override. In single-argument cast helpers there is no first item, so the "2" suggests a pairing that does not exist. In `CompareWith` it hides the fact that `this` is the other side of the comparison. Doc tags and comments repeat the name ("Item2."). I want clear, consistent argument names across these types so the API reads plainly, with no change in behaviour.

Today every cast helper and every `CompareWith` across the item types takes a parameter called `item2`. The virtual `CompareWith` on the base item throws `NotImplementedException` with `this` and `item2` in the message. Each override except the script-call item's casts `item2` into its own type and then switches on the condition string. The static helpers (`CastToFloat`, `CastToInt` and its `ref bool error` overload, `CastToByte`, `CastToString`, `CastToBool`, `CastToRoom`, `TryCast`) probe `item2` with a chain of `as` checks. The name probably spread from the compare methods into the cast helpers. In a single-argument method it suggests there is an `item1` somewhere, and there isn't.

I will use two names, not one, because the methods fall into two groups. In the static casts the argument is simply the thing being converted, so `item` fits. In `CompareWith` the receiver is one operand and the argument is the other, so `other` states that relationship directly. Renaming everything to `item` would lose that meaning. Keeping `item2` and only fixing the docs would leave the misleading name in IntelliSense and in any named-argument calls. I am renaming the base virtual `CompareWith` and all overrides (byte, bool, string, int, float, object, the script-call item) together. C# allows overrides to use different parameter names from the base, but mismatched names invite confusion and are probably flagged by analyzers.

This is a rename only. Every cast chain, return value and fallback stays exactly as it is. Local variables like `iNew`, `s2`, `bByte2` and `sByte2` keep their names. Renaming them too would be unrelated churn that makes the change harder to review. The `NotImplementedException` message keeps the same shape, with only the variable it reads renamed.

The main risk is named arguments. Any caller that writes something like `CastToInt(item2: x)` or `CompareWith(item2: y, condition: "==")` will stop compiling. Virtual dispatch does not protect against this, because named arguments bind to the parameter names of the static type at the call site. I still need to search the project for `item2:` before committing. Positional calls, which are probably the norm, are unaffected. Reflection or serialization that looks up parameters by name would also break silently. That seems unlikely here but is worth a quick grep.

Beyond the signatures, I have to update the `<param name="item2">` tags on `CastToString` and `CastToBool`. Otherwise the XML doc build warns about a parameter that no longer exists. I also need to fix the comments inside `CastToVariable` that mention `item2`, such as the note that the current frame is stored as a string "even when item2 is numeric" and the remark about prefixed names returning it unchanged.

Since behaviour must not move, the tests should pin down the documented semantics before and after the rename:
- Float `CompareWith` of 3.0 against the string "3" with "==" is true.
- Int `CompareWith` of 5 against 5.7 with "==" is true, because the float is truncated first.
- `CastToInt` on non-numeric text returns 0 with `error` set. An unknown type returns null with `error` left false.
- `CastToFloat` on non-numeric text gives 0, and on an unsupported type gives null.
- `CastToBool` never returns null.
- `TryCast` and `CastToVariable` hand an expression back unchanged.

A clean build with no new doc warnings confirms the rename itself.